Several classes in LEDShowCX carry misspelled names: the background-effect pair type is BackEffstrcut, the send-progress dialog is ProgressFrom, the brightness dialog is BrightFrom, the timed on/off dialog is TrunTimgingForm, and the display form is DispllayForm. These typos spread to every caller: the main form's menu handlers, the library import, AttrPanel, the exporter and the tests. That makes the code harder to read and search, and it invites new misspellings. I want these types spelled correctly throughout the project. Nothing the user sees or any saved file should change.

The main form uses these types in two places. The library import reads zhCNlist.txt, zhTWlist.txt and enUSlist.txt line by line. It builds a list of BackEffstrcut items from each comma-split line and matches the names read from the library against them. For any unmatched name it appends a new item keyed "E_" plus the current count twice, then rewrites the whole file as Value,Name. The menu handlers SendSocketmni_Click, Brightmni_Click and FixedTimemni_Click each create a ProgressFrom, a BrightFrom or a TrunTimgingForm, call LoadLanguage, and show it as a dialog. Nothing in that logic is wrong. The only problem is the names, which are plain typos: "strcut" for "struct", "From" for "Form", "TrunTimging" for "TurnTiming", and "Displlay" for "Display".

The cause is that the typos sit in the type declarations themselves, so every reference has to repeat them to compile. I will rename the declarations to BackEffStruct, ProgressForm, BrightForm and TurnTimingForm, including their constructors. The DisplayForm rename also affects the NameEventHandle delegate that AttrPanel's uRefreshEvent refers to. After that, every use site gets updated: this form's import loop, foreach loops and menu handlers; AttrPanel's effect loading; the exporter's call to ProgressForm.BuildDownloadData; and the tests that use ProgressForm.PacketData, SendData and TurnTimingForm.SwitchFrame. The source files that hold these classes should probably be renamed to match as well, so the file names do not keep the typo.

I could keep the old names as thin subclasses or mark them [Obsolete] during a transition. That would only matter if something outside the project compiled against these types. This is an application, and its forms and the effect pair are used internally, so shims would just leave two spellings around for no benefit. A clean rename in one step is simpler. The compiler will catch any reference I miss.

The main risk is behaviour that depends on a type's name as a string rather than as a compile-time reference. WinForms designer resources (.resx) are tied to the class name. LoadLanguage on each dialog might look up its strings by form or type name. Project files may list the source files by name. Each of these still needs a look, and any of them could break silently with no compile error. The data files are not affected. The rename leaves alone the list file names, the Value,Name line format, the array constructor's index order (name at 1, value at 0), and the "E_n_n" key scheme, so existing zhCNlist/zhTWlist/enUSlist files read and write exactly as before. The Chinese summary comment on the effect struct can stay as it is.

It also makes sense to check the rest of the project for other references I have not listed, such as designer-generated partial classes, other menu handlers, or comments and XML docs that spell out the old names. A project-wide search for each misspelling should come back empty afterward. I am leaving local variable names like bfom, tForm and pForm alone, because they are not part of this cleanup.

For tests, the behaviour tests already in place are the right guard and only need the new names. The SwitchFrame test should keep pinning the exact 0x39 frame bytes for both the timed and the always-on cases. The progress test should keep sending a program larger than two packets of PacketData through SendData and checking what the card receives. If practical, a small test could load a BackEffStruct from a "value,name" array and confirm Name and Value come out the right way round. That would guard the list files the import rewrites.